The angle helpers in GeometryMath are hard to read. Local variables carry meaningless names, and the clamp bound for the cosine and the feet-to-millimetres factor in the near-identity check are bare numbers. That makes the code hard to review and easy to break when someone edits it. I want the locals and these magic numbers to read as what they mean, with no change in behaviour. Every angle, clamp and identity decision must come out exactly as it does today.

The vector-angle routine returns 0 for near-zero vectors and divides the dot product by the product of the two lengths. It then clamps that ratio to ±1, because rounding can push it just outside the range where Math.Acos returns NaN, and converts the result from radians to degrees. The intermediate values are called num1 and num2, even though one is a cosine and the other is an angle in radians. The near-identity check multiplies the origin's length by a literal 304.8 to get millimetres. GetAngleDifference keeps its wrapped result in a variable called num. None of this is wrong, but the names hide the intent, and the literals invite someone to "fix" them by accident.

I'm renaming the locals to cosine, radians and delta. I'm also pulling the two literals into named constants on GeometryMath, UnitCosine and FeetToMillimetres. That matches how the existing IdentityTolerance constant is already used in the same check. I could inline a comment instead, but named constants keep the units explicit wherever they appear. The constants must be declared with exactly 1.0 and 304.8, and I need to confirm their declarations sit in this class. The clamp keeps its symmetric form, with the lower bound written as the negated constant.

Because this is meant to be behaviour-neutral, tests should pin down the current results. Parallel vectors give 0 degrees, opposite vectors give 180, and near-zero vectors give 0. A transform whose origin is 1 mm away still counts as near identity, but one just past that does not. GetAngleDifference returns -20 for 350 and 10, returns 10 for 10 and 360, and keeps its result in (-180, 180].